In BigCrow's ShitGoblin, the agent it spawns is held in a one-letter local named `o`. The same poor naming appears across the boss scripts. The variable should have a name that says what it holds, so the spawn-and-throw logic is clear at a glance. Behaviour must stay the same.

ShitGoblin picks a bat prefab 70% of the time and otherwise a goblin. It spawns the chosen prefab at butthole.position and stores the Agent in `o`. Later it sets that agent's RESOLVER.VEL to the throw direction and marks it STUNNED so it flies the arc. With a name like `o`, a reader has to trace back to learn it is the spawned agent. A name like `spawned` says that directly. It also matches the cleanup going on in the sibling scripts, where names like `diff1` and `rightFootJawn` become descriptive ones.

This is a pure rename local to one method, so there are no edge cases beyond catching every use. The declaration, the two assignments, and the two later member accesses all need the new name. The null initialiser stays. No test should see a difference: the bat/goblin ratio, spawn position, velocity, stun flag and sound call must all remain the same. A compile check is the main guard.